Dialogs are queued with bare layer numbers such as 50 for primary dialogs and 40 for warning dialogs, repeated across many files. Nobody can tell what a number means or change the layering in one place. Every call should state its layer intent by name.

In this profile component, three handlers queue the Leaderboard prefab through UIManager's QueueDialog. They initialise it for "Planet" or "Sector" and pass a layer of 50 and a priority of 10. The same 50 appears across the codebase wherever a main dialog opens: store, player settings, alliance edit, fleet manager, research, and others. A warning-style confirmation like scrap-ship uses 40. Because these are raw literals, their meaning is implicit, and a typo or a future re-layering would quietly break the stacking order.

I'll use named constants on RootView: LAYER_PRIMARY_DIALOGS for the 50 cases and LAYER_WARNING_DIALOGS for 40. I'm putting them on RootView rather than on each caller or in a local const so there is one definition. The value must stay 50 so the behaviour does not change. I'll leave the priority argument of 10 as it is. Files outside the Game.Entity namespace may need a fully qualified name. A quick check should confirm that the leaderboard still opens on the same layer as before.